Across the Unity scripts, each call to Instantiate that spawns a sound effect, popup or spawned item is followed by an "as GameObject" or "(GameObject)" cast. When the prefab field is already a GameObject, the cast adds nothing and only clutters the code. I want these casts gone so the scripts read cleanly and consistently, with no change to behaviour.

In MainMenuScript, each sound helper (slider, button press, toggle) first checks that PlayerPrefs "Sound" is 1. It then instantiates the sound prefab at the object's transform, casts the result with "as GameObject" and destroys it after its AudioSource clip length. Unity's generic Instantiate<T> returns the same type it is passed, so if SliderSound, ButtonPressSound and ToggleSound are declared as GameObject, the call already gives back a GameObject and the cast is dead weight. The same pattern shows up in RacingGameplayController, SpeedBoosterController, ActiveSpawner, HurdlesSpawner, PlayerDogPerfectJump and touchcontrolScript, so I'm cleaning them all in one pass.

The one risk is a field typed as Object instead of GameObject. In that case the non-generic overload runs, and removing the cast would stop the code compiling. That is a build error, not a silent change at runtime. I still need to confirm each field's declared type, including the spawnerPrefebs and itemsToSpawn arrays. No new test is needed. What matters is that the project compiles and that sounds still play and get cleaned up as before.